When searching punch cards for export in the vouchers screen, the busy indicator sometimes never clears. After a failed response or an error, the view stays marked busy, which leaves it stuck looking busy. The busy state should always reset once the search callback finishes, whatever the outcome.

The callback passed to POSDataAccess.SearchPunchCardsExportTask sets IsBusy to true only once the response arrives. It then builds an ObservableCollection of PunchCard and shows a MessageBox if an exception is caught. As the existing comment says, a non-OK response or an exception leaves IsBusy set. Any success-path reset also probably doesn't cover those branches, so the UI stays in its busy state.

I'll add a finally block to the existing try/catch that sets IsBusy back to false. That covers the success, non-OK and exception paths with one statement, instead of scattering resets through each branch. I'll also update the comment to say the flag is cleared whatever the outcome. The catch still shows the message first, and the finally then clears the flag.

A test should pin down that IsBusy is false after the callback runs on three paths:
- an OK response,
- a non-OK response,
- a response that throws inside the try.